When a character picks up a resource, the "added carried resource" event reports the wrong resource, the one at the end of the carried list, because the new one goes to the front. Listeners should get the resource that was just collected. Separately, characters should take damage from heavy landings, just as they already do from being hit by resources or explosions.

In the collection path, `carriedResourceInstances.Insert(0, resourceInstance)` puts the new item at index 0. The `OnCharacterAddedCarriedResource` callback is then passed `carriedResourceInstances[Count - 1]`, which is the oldest carried item. It only matches the new one when the list holds a single entry. I'll pass `resourceInstance` directly. That is clearer than indexing `[0]` and doesn't depend on where the insert goes. A test should collect two resources in a row and check that the event reports the second one, not the first.

For landing damage, the class already wires static events in `OnEnable` and unwires them in `OnDisable`. I'll subscribe `OnTakeDamageLanding` to `CharacterMotor.OnLandHeavy` the same way, with a matching unsubscribe so disabled or destroyed characters don't leak handlers. The handler itself and the event's signature still need a look. Because the event is static, every `CharacterResources` instance receives it, so the handler probably has to check that the landing motor belongs to this character. A test should confirm that only the character that landed loses resources.